The WindowManager helpers have three-letter names: cfj, cfk, cfh, cfi and cfl. They say nothing about what they do, so anyone reading MainWindow has to open each one to learn what it does. The same problem runs through the other helper classes in App.CountSelection. I want each of these methods to have a name that describes its job, with no change in behaviour. Code that calls them should then read on its own.

Each WindowManager method already has a doc comment that says what it does, so the right names follow from those comments. cfj fills the scale combo with 0 to 1 in steps of 0.1 and selects index 0, so it becomes InitializeScaleComboBox. cfk sets the canvas background alpha from the selected step and keeps alpha at 1 or above so clicks still land, so it becomes ApplyScale. cfh sets the window bounds to the work area, a maximize that leaves the taskbar visible, so ApplyFakeMaximize. cfi turns a real maximize into a normal window that fills the work area, and it is called from MainWindow_StateChanged, so HandleStateChanged. cfl runs the firing-order upload and then the canvas clear, null-safely, so Cleanup. I will not merge methods or change their signatures. This is a rename only, because any change in behaviour would hide inside a rename this wide.

These are internal static methods. Every call site must change in the same pass, or the project will not build. MainWindow calls cfj and cfh on load and cfi on state change. Where cfk and cfl are called still needs a look. The same treatment applies to GuideTool, UndoManager, WindowLauncher, LineWidthPresets and the other tools, so the codebase ends up consistent. Nothing should need a new test. A clean build, plus a quick manual check that maximize, the scale combo and close cleanup behave as before, should be enough.